The stadium extras no longer build against the reworked roof-sign code: the call that places roof text uses parameter names the sign builder no longer accepts. `Object` references in this file also need to resolve unambiguously to Unity's type. The roof text should keep working for every slot and mode, including "front", which puts the letters along a stand's front.

StadiumExtras splits RoofTextSlot on commas, dropping blanks and trimming spaces, so "top, bottom" builds two signs. For each slot it calls RoofSign.Build and counts a non-null result as applied. It passes named arguments overRoof and logo, but RoofSign.Build now takes onRoof and logoPath. I keep the same values: onRoof is true when RoofTextMode is "roof" or "giant", giant is true only for "giant", and the logo still comes from RoofLogoPath(st). Any other mode, "front" among them, passes onRoof false. I expect the sign builder then places the letters along the stand's front, but I still need to check that in RoofSign. I am also updating the comment so it names "front" and onRoof.

An unqualified `Object` probably becomes ambiguous with the other namespaces this code now sees. In this file I add an alias to UnityEngine.Object so existing uses stay short. In PlacasAjuste I write the full name at its one FindObjectsByType call. A check should build the project and confirm that "roof", "giant" and "front" each produce one sign per listed slot, with the logo still applied.